A single broker login can cover accounts from several markets, and the stock and future settings each take everything the connection reports. Today the stock setting picks up futures deals and inventory, and the inventory windows list every saved account whatever its market. As a result, a futures fill on a shared login shows up in the stock inventory grid, and users can pick the wrong kind of account. Each setting should keep only the accounts of its own market. Stock covers Taiwan and US stock. Future covers domestic and overseas futures.

Right now the shared setting base hooks each connection's broker. OnQueryInventoryReply writes every returned RpInventory into the inventory, and OnDealReply only checks conn.Stopped before booking the deal. QueryInventory walks every account in conn.Broker.AccRecs. The stock and future InventoryForms fill their account combo with the whole of _setting.AccList. Nothing looks at AccRec.AccMarket, so one login's mixed accounts end up in whichever setting owns the connection.

My plan is to have each concrete setting declare its AccMarket flags: TW and US stock for StockSetting, TW and TO futures for FutureSetting. A single predicate in the base then checks the account's market against those flags, and it is used in all four places: the inventory reply, the deal reply (via order.AccRec), the query loop and both forms' account lists. I could filter only in the forms, but then the grid would still get polluted by deals and queries, so the filter belongs where the data comes in. One edge case: an account whose market is still NONE, because the broker has not reported it yet, has to count as the setting's own. Otherwise a freshly loaded account list would go empty. Since AccMarket is a flag set, I test with a bitwise AND rather than equality.

The test logs the stock setting on with one futures account and one stock account held. It waits for the 2330 row, then sends a futures order through the same broker. After the deal, the stock grid should still hold only 2330. The test then copies the same account list into a FutureSetting and checks the two combos. The stock form should show only the formatted stock account. The future form should show the futures account and the overseas account, in that order.